Some local variable names in the asset results list code no longer describe what they hold. In the result-slot setup loop, the AssetListItem component is stored in a variable called `webpAnimator`. In the "added to scene" popup block, the item and the spawned popup are called `ni` and `add`. Anyone reading or changing this code has to work out what each of these refers to. The variables should get clear, consistent names. Behaviour must stay exactly the same: the same listeners, the same drag hooks, the same sizing and URL calls, and the same popup animation.

In the result slot loop, each new item's AssetListItem goes into `items[i]` and into a local named `webpAnimator`. That local then wires `button.onClick` to `OnGIFClicked`, hooks `DidDragGIF` and `DidEndDrag`, and calls `SetOriginalSize`, `SetWebPURL` and `SetDraggable`. The name probably comes from when the component only animated WebP images. It now handles clicks, drags and sizing, so `webpAnimator` misleads readers. The popup block has the same issue: `ni` is `items[n]` and `add` is the instantiated `addedToScenePopup`, and neither name says what it is.

I'll rename the component local to `item`, because it is one entry of `items` and the popup block indexes the same array. Using `item` in both places keeps them consistent. The popup instance becomes `popup`. I'm keeping the chained assignment `var item = items[i] = ...` so the array write and the local stay in one statement. I'm not renaming the event names or the methods (`OnGIFClicked`, `DidDragGIF` and the rest). They are members that other code probably uses, and this is only a local tidy-up.

Both `item` locals sit in separate scopes, one inside `if (addedToScenePopup)` and one inside the loop body, so they can't clash. I should still check that no other local or field named `item` or `popup` is in scope at either spot, because that would cause a compile error or a shadowing warning. The lambdas capture `resultSlotIndex`, not the renamed local, so capture behaviour doesn't change. No new test is needed since behaviour is identical. A quick manual check is enough: clicking and dragging a result still fires the right slot index, and the added-to-scene popup still rises and destroys itself.